The main application code has accumulated cryptic and inconsistent identifier names. There are abbreviated locals such as aBox, asksave and len, a misspelled SetInterfaceCultire, and leftover prefixes like myEx, swDocument and _worker_DoWork. Help.CheckforUpdates dispatches to Handle_HelpCheckForUpdates, which breaks the _Action suffix pattern that the other menu handlers follow. This makes the code harder to read, search and maintain. The wanted outcome is a readability pass in which names say what they hold and handler names follow one convention, with no change in behaviour for users.

In the dock form, most command handlers are named Handle_<Menu>_Action. The exceptions include the update-check handler, Handle_HelpCheckForUpdates, which the command dispatch switch invokes for "Help.CheckforUpdates". The locals make it worse. aBox holds the AboutBox. asksave holds the answer to the save-before-import prompt. len is not a length at all but the index of the last '/'. None of these is wrong, but each forces a reader to work out what the value is. Elsewhere the startup code has _mainFrm, the misspelled SetInterfaceCultire, and myEx and myExBox for the wrapped exception and its dialog. The document code uses swDocument, docs, the singular-named list unsavedDocument, an unused delegate parameter b, and the handler names _worker_DoWork and htmlDocForm_Closing.

I plan to rename rather than restructure. Each name should describe its content: aboutBox, saveAnswer, lastSlashIndex, wrappedException, exceptionBox, projectDocuments, unsavedDocuments and documentWindow. The update handler becomes Handle_HelpCheckForUpdates_Action to match its siblings. I am deliberately leaving the logic alone, including the empty Cancel branch in the import flow and the Substring(lastSlashIndex + 1) trick that covers the missing-slash case. Tidying those would mix behaviour changes into what should be a purely mechanical pass.

The risk is a rename that misses a reference. For the handler, the dispatch call in the command switch has to change together with the method. SetInterfaceCulture has to change at its call site in startup. The Closing hookup for htmlWindow now points at documentWindow_Closing, so I need to confirm that a method by that name exists and that htmlDocForm_Closing is renamed or merged consistently. I also have to check every += subscription for worker_DoWork. I will search the whole project for each old name, including designer files and reflection-style string lookups. The command key string "Help.CheckforUpdates" stays unchanged because it is data, not an identifier.

Because nothing observable should change, the check is mainly that the project compiles. Beyond that, a quick smoke test should confirm that Help > Check for Updates still starts the version check, that the About box opens, and that importing with an open project still honours Yes, No and Cancel. Closing a document window should still run its Closing handler.